The random level pick in the multiplayer mode selection screen wraps an integer Random.Range(5, 44) call in Mathf.FloorToInt. The int overload already returns a whole number from 5 to 43, so the floor call does nothing and makes readers wonder whether the range is float-based and might include 44. Please tidy the random-level paths for versus and coop, both local and networked, so the intent is plain.

Four methods set RestartLevelScene.sceneReloadIndex the same way: VersusRandomNormal, CoopRandomNormal, VersusRandomNormalNet and CoopRandomNormalNet. Each passes Random.Range(5, 44) through Mathf.FloorToInt. Both arguments are int literals, so the integer overload runs and returns 5 to 43 with the upper bound excluded. Converting that int to float and flooring it gives back the same value. The existing comment in VersusRandomNormal already says this, so the wrapper only adds noise. It also echoes the FloorToInt wrapper in the customization random suit code. Assigning Random.Range(5, 44) directly keeps every outcome the same, and the comment can go because nothing odd is left to explain. I leave the bounds alone: 44 stays exclusive, so the pick stays within scene indices 5 to 43. I also keep the call order after each assignment, LoadScene("EmptyLoadScene") for local play and CreateRoom plus deactivation for network play.

The customization script is getting the same Random.Range cleanup. The selection variants and other scripts that pick random indices probably deserve a quick look for the same pattern. A test only needs to pin down that each random path sets sceneReloadIndex within [5, 43] and never to 44.